In Informativo de Venda > Novo, choosing an active contract with contract-level sale reports, a revenue type and a period that already has saved reports, then clicking Gerar/Listar, lists new empty days instead of the saved reports. OK then refuses them as already existing. The saved reports, with their values, should be listed.

The method that builds the filter passes ProductSaleReportStatusEnum.Active as the status and then passes (int)ProductSaleReportStatusEnum.Active again as the sixth argument. A comment claims this is the status as an int. Since the saved reports are missed and the lookup apparently lands on contract line 1, that sixth parameter is probably a contract line id rather than a status. I still need to confirm this in the ProductSaleReportFilter constructor. If Active's int value is 1, the query finds nothing for a contract whose line has another id, so the screen generates empty days.

Passing the real line id is not a good fit, because this filter is for contract-level reports and is not tied to one line. I will pass 0, and I need to check that the filter and its query treat 0 as "no line". The misleading comment goes too. A test should use a contract whose line id is not 1 and that has reports saved on two days (100 and 200). It should assert that Gerar/Listar lists exactly those values with no errors.